Several tests still read Inventor objects through string-keyed lookups such as d.GetValue("ModelValue"). These reads bypass the typed API surface and are not checked by the compiler. The tests should read the same values through the typed members that real Inventor exposes, with unchanged expectations.

In JobTests, the saved drawing's general dimensions are checked by calling CDbl(d.GetValue("ModelValue")) on each DrawingDimension. That works only because the test doubles accept a string key. It proves nothing about whether the production code and the stubs agree on Inventor's real member, and a misspelled key would only fail at run time. The same pattern runs through the other test classes. There they read ordinate Members and DimensionType, dimension Position, insert constraint EntityOne and EntityTwo, HoleThreadNote Curve, and MiniToolbar InternalName by name.

I'll switch this assertion to d.ModelValue. That is the typed Double on DrawingDimension, so the CDbl conversion goes away too. The expected value stays {20.0}. This relies on the stub exposing ModelValue as a real property, which probably needs to be in place alongside this change. The sibling tests move the same way: Text.Origin replaces Position, Members are cast to OrdinateDimension and read through Intent, and Distance.Value is used on insert constraints. The test should still pin down that exactly one general dimension of 20.0 exists.